In the time-slow ability script, the boolean that gates the one-time unlock setup is called `justClicked`, but it has nothing to do with clicking. It marks that the ability has not been unlocked yet. The misleading name makes the unlock logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

Right now `justClicked` starts true in `Start`. On a frame where `levelsNstuff.unlockTimeFreeze` is true and the flag is still true, the branch enables the `BoxCollider2D`, sets the sprite to `afterCdColor` and clears the flag, so it runs once. The comment already says this is the first frame after unlocking. So the flag really means "still locked": it is true until the unlock handling has run. A name that points at a click sends readers looking for input handling that is not there.

I'm renaming it to `stillLocked` and updating the comment to match. The field is private, so the rename should stay inside this class, though I'll still check for any stray reference. I'm keeping the existing logic as is rather than reworking it, for example by inverting the flag to `unlocked`, because that would flip every assignment and condition for no gain in behaviour. A check should confirm the collider and colour still switch exactly once after unlock.